The core accounting library's namespace is now TwoAccountsWebdotNet; LanlaToWebdotNet no longer exists. The cash flow statement form still imports and names the old namespace, so it no longer builds. It should compile against the renamed library and behave exactly as before.

The CashFlowStatementForm takes three namespaces from the library by using directives: Model, Model.Currencies and Query.GeneralLedger, all under LanlaToWebdotNet. It also derives from NakedVueForm through the fully qualified LanlaToWebdotNet.Model.CashFlowStatement. The library now lives under TwoAccountsWebdotNet, so both the imports and the qualified base type argument fail to resolve. Qualifying the generic argument in full probably exists to avoid a clash with the CashFlowStatement part of this handler's own namespace. So I keep the full qualification and change only its root, not shorten it to a bare name.

The rename is mechanical and has to be applied consistently in every file in this folder and in the TaxAudit, TaxReconciliation and ConsolidateBalanceSheet handlers. That includes inline qualified references such as AccountingBasis.Cash and Rounding.NearestCurrencyUnit, not only using lines. I would search the whole project for any leftover LanlaToWebdotNet token. The form carries only ProtoContract and no members of its own, and the serialised shape does not change. A clean build plus a smoke test that this form still opens and saves a cash flow statement is enough.